The unit settings page in Cad.MiveTro.Settings is cluttered with throwaway boolean locals: flag, flag2, flag3 and flag4. Each one holds a condition that is tested once on the very next line. This shows up in Dispose, UpdateDialogData and UpdateSample, and it makes the methods harder to read and review than they need to be. I'd like these methods tidied so the conditions read directly where they are used. Behaviour must stay exactly the same: same results, same flag updates on the settings, same sample text.

Right now, Dispose, UpdateDialogData and UpdateSample each compute a condition into a local named flag, flag2, flag3 or flag4, and then immediately branch on it. The conditions are disposing && components != null, updatingDialogData, unitSettings == null, chkUseImperialFormat.Checked, chkCombineFeetInch.Checked and unit == null. None of these locals is read again after its if, so the only thing they add is noise and meaningless names.

The fix is to inline each expression into its if and drop the local. I'm keeping the rest of the structure, including the single result variable and the nested else blocks in UpdateDialogData. Flattening those into early returns would be a larger rewrite, and it's not what's asked for here. Inlining doesn't change evaluation order or count. Every expression was already evaluated exactly once, right before the branch. The && in Dispose still short-circuits the same way. Reading the Checked properties inside the if instead of one line earlier makes no difference, because nothing runs in between. The code between the null check and the chkUseImperialFormat branch stays untouched, and so does the rest of the file outside these branches.

This is a pure readability change, so there is no new behaviour to test. The useful check is that the existing behaviour holds. UpdateDialogData should still return UpdatingData while an update is in progress and WithoutData when Data isn't a UnitSettings. Toggling the two checkboxes should still set or clear FormatUsesImperialUnits and FormatCombinesFootAndInch. UpdateSample should still blank lblSample when there is no settings object or Units[1] is null.